The test scene built by Scenes lacks pieces of the settings and message UI. The settings screen has no languages tab, so there are no language buttons with labels to click, and the general info message has no text child to show its message in. Without them, tests cannot drive a language switch through the UI or check what the info message displays. The test scene should include these pieces.

Right now the scene setup creates UISingletonManager and UIController through Wiring.Create and ignores what comes back. Wiring.Fill fills in their fields, but it builds no child hierarchy. The settings screen therefore has no per-language buttons. New tests need to find a LanguageSelectButton for German, read its TextMeshProUGUI label and invoke the Button's onClick. UIController.GeneralInfoMessage also has no child label, so anything that writes its text into a child label has nowhere to put it. That matters now because local focus regain will call UIController.Instance.AppRegainedFocus.

I'll keep the returned instances. From the UISingletonManager I take SettingsUIPrefab and build a languages tab under its "settings_screen" child. If that child doesn't exist I fall back to the controller's own transform. I loop over every LanguageType value instead of naming a few by hand, so a new enum value gets a button automatically. Each button has its ButtonLanguage set and gets a "Label" TMP child. The tests should show that the German button's label reads "German", that clicking it reloads into the login scene with German active, and that the info message's child text exists. I still need to check that LanguageSelectButton fills its label on enable. The tests wait a frame before reading it.